The logger interface is declared at the top of the same source file as the static logging front end. It should sit on its own, with the same namespace and members. Then anyone writing a logger can find and implement it, and nothing that already uses it breaks.

Right now this file opens with the IDebugLogger interface in the Prosper.Logging namespace. It declares overloads of Log, LogFormat, LogError, LogErrorFormat, LogException, LogWarning and LogWarningFormat. The LogWarning overloads take an object message, not a string. The static front end in namespace Prosper follows below it and only uses the interface through the existing using directive. Two namespaces in one file make the contract hard to find. The contract is what implementers care about, and it is buried above the class that consumes it.

I'll take the interface out of this file and leave the static class, its using Prosper.Logging and its RegisterLogger behaviour untouched. I won't move the interface into the Prosper namespace, and I won't rename or reshape any member. Either would break every existing implementation, including the LogWarning signatures that take an object. The interface still has to be declared in Prosper.Logging in its own file with exactly these members. Nothing else may already declare it, or the build fails with a duplicate type. The check that matters is that the project compiles and that an existing logger implementation still registers and receives calls as before.